Save As on a delta document behaves badly when persistence is set to "on save". The new file is a plain copy of the original file on disk. It carries the full change history, and any edits the user has made but not yet saved are missing from it. The user expects the opposite. The new file should hold the current state, including the unsaved edits, with no history behind it. The original file should stay exactly as it was on disk. Without this, users who work in manual-save mode lose their edits when they pick Save As.

Right now SaveAs copies the open file's FullFileName to the target path with File.Copy, then opens the copy read-write with migration and returns it. That copies whatever is already persisted, history blocks and all. In "on save" mode the pending edits live only in the open content's data source, so they never reach the copy. The original content is then disposed, and the edits are gone.

The document history can already produce a standalone point-in-time state, so I'll write that instead of copying. Using int.MaxValue as the point means "after the last block", which also includes images added since the last transaction. Once the new file opens, I need to carry the unsaved changes over. I'll dequeue everything pending from the old content's data source, push it into the new content's data source with SetUntyped, and commit there. The edits then land in the new file as their own transaction, and the original file gets no write. I considered committing in the original first and then exporting, but that would change the original, which is exactly what should not happen. If the open fails, I return the failure as before. If the write fails, the existing catch still handles it.

The tests run persistence in immediate mode through a fixed settings stub. To cover this path, the stub has to remember the value given to SaveSettings, so that a test can switch to Manual. The comment on the no-questions stub should mention that as well.

The test should save a machine document and read its bytes. It then switches to Manual, opens the document read-write, changes Participants without saving, and calls SaveAs to a new name. After that it should check four things. The original's bytes are unchanged. The copy shows the unsaved Participants value. The machine content still asserts correctly. The copy's history has exactly two entries, the exported state and the carried-over edits, which shows the old history was not copied.